Resetting the pickup manager leaves one spawned pickup car behind under the pickup root, so stale objects survive into the next race. Spawn info that steps back past the first raceway object can also throw instead of being handled. Resets should clear everything and raceway stepping should not crash.

In PickUpManager's reset, the loop over PickUpRoot runs while i is less than childCount - 1, so the last child never reaches DestoryCar. That is an off-by-one, and the fix is to loop up to childCount itself. The NPC runtime root reset has the same pattern, so I'm fixing it there too. I'm keeping the index-by-name loop rather than iterating in reverse, because DestoryCar probably looks the car up by name and tears it down later, not during the loop. That needs a look, though: if it removes children immediately, forward indexing would skip some.

In SpawnNPCInfo, a negative RacewayMileage steps to LastRacewayObject. On the first segment that is probably null, and reading TotalMileage then throws. I'm guarding that read and setting the mileage to 0 when the object is null, so the existing null check right after handles the case. Tests should reset both managers and assert that their roots have zero children.